The CreateClanController handlers use unclear parameter names: `value` for InputField arguments and `t` for the FlagMessage. ClanSettingController's handlers are being renamed, and this controller should read the same way. Readers should see at a glance whether an argument is an input field or a message.

Today the three OnEndEdit handlers in CreateClanController take an InputField called `value` and read `value.text.Trim()`. That makes it look as if the argument is the text itself when it is really the field. ClanImageChangeInCreateClan takes a FlagMessage named `t`, which says nothing. I am renaming these in ClanSettingController to `input` and `msg`, where its SetDetail parameter also becomes `msg`. I want CreateClanController to use the same names so the two near-identical controllers stay easy to compare.

This is a pure rename. Parameter names in C# are local, so behaviour does not change. The handlers still trim the text. TryParse still leaves clanMinTrophy at 0 on bad input, as the existing comment says, and flag is still assigned the incoming message. The method names, including the misspelled OnEndEditDescriotionInput and OnCreateButtomClicked, stay as they are. Renaming those could break whatever wires them up, probably UI event bindings, and that is out of scope. A test would only need to confirm compilation and unchanged field values.